The shift-term setting ("SST") in DalnoroSettingAndConfigurationManager has no shared, named bounds. Callers that clamp or validate it end up using bare numbers that can drift from the shift terms SelfConstants defines. It needs a minimum, a maximum and a default that come from those terms.

Right now the definitions class has a Point region with MaxValueForPoint, but nothing for the shift-term tolerance. Any code that reads the SST setting probably checks its range with magic numbers. SelfConstants already has SelfMinShiftTermValue and SelfMaxShiftTermValue, so I am adding a ShiftTerm region whose minimum, maximum-valid and default tolerances point straight at those values. I am not copying the literals, because copies would go stale if the shift terms change. The default is the minimum, since a setting below one falls back to the first term. The doc comment says the range is one to eight, which assumes SelfConstants holds those values; I still need to confirm that.

The settings manager code that clamps SST has to switch to these constants. A test should check that an out-of-range setting below one resolves to the first term. It should also check that the maximum tolerance equals SelfMaxShiftTermValue. I need to look at how values above the maximum are handled, because the comment does not define that case.